The holdings query that feeds the SEBI MTF file breaks or returns wrong data in several setups. With more than one sub-branch or family code configured, the generated SQL is malformed, and the IN lists are not always closed. With no client-level filter, the second half of the UNION ALL takes every position for the firm and duplicates the file. The grouping also seems not to match the participant code the query now needs. The query should run for one code, several codes or none, and should return only the positions the configured filters select.

The method builds two filter fragments as strings. lcBranch holds the branch filter. lcBranch1 holds the client-level filter, which only the second query of the UNION ALL uses. In the sub-branch loop over loLdcommon.gaSubbranchcode, every pass starts a new predicate. When gnFamilyfilter is 1, each pass appends "LDI_FAMILYCODE in(:subbranchcodeN,". With two or more codes this gives nested, unbalanced "in(" clauses in place of one list of bind parameters. The list is closed with "'')" only on the path that hits the break. On the path where the loop runs to its end, nothing closes it. The branch fragment has a similar gap: one path leaves lcBranch without its closing "'')".

My fix is to open the predicate only on the first pass. When lnI1 is greater than 0, I append just ":subbranchcodeN,". Every ending then closes the same way. In the lcBranch1 logic I change the closing to "''))" and add the same closing to the path that has none today. The extra parenthesis is meant to balance the group that this fragment opens before the IN. I still need to check where that group opens and make sure every flag branch of the first-pass logic opens it the same way. Otherwise the double close fixes one flag and breaks another. For lcBranch I add the missing "'')" on the fall-through path so that its list also closes whatever values it holds.

I could rewrite this as a string join over the array. That would be cleaner. But the loop mixes several flags, each with its own column name, and uses early breaks. A small change to each branch keeps the blast radius low and leaves the bind-parameter names (:subbranchcode0, :subbranchcode1, …) the same. That matters because the code that binds them is elsewhere and expects those names.

The second problem is the empty client filter. If lcBranch1 stays empty, the second query's WHERE clause is only firm, exchange, product type and product code. It then pulls every position, and UNION ALL keeps duplicates. Every row from the first query appears again, plus rows that no filter chose. When lcBranch1 is empty I append " and 1=0", so that half returns nothing. Skipping the second SELECT entirely would need the surrounding string building to change. The constant-false predicate keeps the SQL shape and the bind variables as they are, which probably matters if parameters are added by name regardless.

The last piece is the two column lists. They sit at the end of each SELECT and repeat the selected columns, so they are probably the GROUP BY lists. Both end at l3.LDM_PRODUCTCODE. The select list apparently references sam.PAM_Participant_CODE, so without it in the grouping Oracle would reject the statement as not a GROUP BY expression. I add it to both lists so the two halves stay in step. I should confirm that the sam alias is joined in both queries.

Tests should generate the SQL for these cases: one sub-branch code, several codes with the family filter, and several codes with each other flag. Each case should be checked for balanced parentheses and for a single IN list with the right bind names. One test should cover no client filter and check that the second half returns no rows, and that a position matching both filters still appears twice, as the comment warns. Finally, the full statement should execute against a schema where sam is joined, to confirm the grouping is accepted.